Several business-logic classes save each row of a DataTable to a table with the same hand-written loop, collecting the returned keys when they are needed. The service-tax invoice log methods in this file repeat that loop, and another class keeps its own private copy of it. I want one shared way of saving a table's rows that every caller uses. Behaviour, including returned keys and their order, must not change.

Right now SaveIFAServiceTaxInvoiceLog builds a DBHelper and calls SaveRow on "ifaservtaxinvolog" once per row, keyed on "invologid". SaveMFServiceTaxInvoiceLog does the same against "mfservtaxinvolog" on the named database. It turns each returned key into an int with Convert.ToInt32 and then selects those rows back with ANY(@ids). Another class has a private SaveRows(db, ...) helper that does the same thing, with an optional parent key column and value. Logic that belongs to DBHelper is copied in several places. So I'll put a SaveRows method on DBHelper itself. It takes the table name, DataTable, key column and params extra, which it passes on to SaveRow, and it returns a List<int> of keys in row order. Both methods here call it, and the other class drops its private copy. After that, System and System.Collections.Generic are no longer used in this file.

The key order must match the order of dtInfo.Rows. The SELECT orders by stinvologid anyway, but the other callers take .Last() or ids[0]. An empty table should give an empty list, and ANY over an empty array then returns no rows, which is what happens today. The Select in the new method must be fully evaluated with ToList so that every save actually runs even when a caller ignores the result, as SaveIFAServiceTaxInvoiceLog does. A test should save a few rows and check that the keys come back in row order, that the extra arguments reach SaveRow, and that an empty table writes nothing.